The splash screen starts a new wait every time OnGUI runs. Unity calls OnGUI several times per frame, so many coroutines pile up, and when the delay ends the ad request and level load can fire repeatedly. The splash should trigger exactly one ad request and one load of level 1.

Today menustart's OnGUI draws the background texture while isimg is true, and it calls StartCoroutine(waits()) on every pass. Unity calls OnGUI at least twice a frame, once for layout and once for repaint, and it keeps doing so every frame until the wait ends. Each call queues another waits coroutine. Once the delay expires, every queued coroutine probably requests the ad and calls LoadLevel. The fix I want is a private bool, iswaiting, that is set the first time the coroutine starts, so later OnGUI calls only draw. Moving the StartCoroutine call into Start might be cleaner, but OnGUI is where the texture is drawn, and keeping the trigger beside it is the smaller change.

The test host probably calls OnGUI only once per step, so the existing test never hit this. I'll call the private OnGUI again through reflection after the first step to imitate a second pass in the same frame. Then I'll assert that "Admanager: Unity Ads video requested" and "LoadLevel 1" each appear exactly once, and that the level still changes only after about 5 seconds.